The date range choices cover today, yesterday, financial years and similar periods, but there is no rolling week. Users want to pick the last seven days including today, and the seven days before that, so they can compare one week with the previous one.

The switch on DateRangeEnum maps each enum value to a static DateRange property, and it falls back to Today in the default branch. A new enum value with no case would quietly give today's range, which is wrong with no error. So besides adding the two values to the enum and giving them display strings in the extension switch, I need a case for each here. Each case returns a property built like Yesterday, from DateTime.Today.

The current week runs from today minus 6 through today, which is seven whole days. The previous week runs from today minus 13 through today minus 7. It must touch the current range with no gap or overlap. A test should check both ranges are seven days long, that the older one ends on the day before the newer one starts, and that both enum values resolve to their own range, not to Today.